The SAFServ server class does not build yet, so neither the client program nor the test suite can create a server and drive it through ISAFServer. The wanted outcome is a class that compiles cleanly and correctly implements ISAFServer. Every interface member (SAFInit, SAFClose, Translate, Execute, NewObject, TableInfos, newISAFParams and the rest) must resolve to exactly one implementation. Each must still behave as it does now when reached through the interface. This matters because the client and all new tests depend on it.

SAFServ is a partial class spread over several files. One part wrongly says it inherits ISAFServer instead of implementing it. TableInfos and SAFConnect each have two implementing members: a public property and a private ISAFServer_ one. In this file, the private implementations of SAFInit, SAFClose, Translate and Execute carry the bare interface member names. Elsewhere the class already follows the ISAFServer_ prefix convention, for example in ISAFServer_newISAFParams, which Translate calls. The bare names probably collide with other members of the same partial class, or at least break that convention. A private member with a bare name is also easy to confuse with a public one of the same name.

I plan to give these four private functions the ISAFServer_ prefix and keep their Implements clauses, bodies and defaults unchanged. NewObject gets the same treatment in its file. Renaming the public members instead would change the class's surface that the tests call directly, such as server.TableInfos and server.IsEnabled, so I leave those alone. Where two members implement the same interface member, I keep the public one and drop the private duplicate. I still need to check whether code inside the class calls SAFInit, SAFClose, Translate or Execute by their old names. Any such caller must go through the interface or use the new names.

Behaviour must not change. SAFInit keeps its optional parameters, defaulting to JET and non-exclusive. SAFClose still continues past errors and returns True. Execute still returns the error description instead of raising, "OK" for create commands and 0 for unknown names. A test should call these through an ISAFServer reference and confirm they are reachable that way. At minimum it should check that SAFClose returns True and that Execute on an unknown name gives 0.